The licence client has its service address and its lease-signing public key written straight into the request and lease code, so staging and release builds cannot point at a different service or key without editing that code. The desktop wallpaper app is also gaining a startup path, with a main window and updater, that needs a ready licence client. That client must keep the same device identity from one launch to the next and bring back the saved session, or start logged out if the session cannot be read. Both values should live in one shared commercial configuration.

Right now `LicenseClient` builds both of its request URIs, the challenge call and the signed call in `Send`, from a literal base address. The lease path passes a literal public key string to `Lease.Accept`. These are deployment facts, not logic. A second service or a rotated key would mean finding and editing string literals spread through the method bodies, and it would be easy to change one URI and miss the other. I want one place, `CommercialConfig`, to own `ServiceUrl` and `SigningPublicKeySpki`, and every call site to read from it. `CommercialConfig` itself still has to be provided, and the key string moves there as it is. I don't reinterpret it.

I could make these constructor parameters or instance fields instead. The new startup code, meaning the main form and the update manager, only reaches for static things like `LicenseClient.Storage`, and nothing else needs to vary them per instance. Static configuration keeps construction simple and matches that pattern. Passing the values in would only push the same constants up to whoever creates the client.

The client also needs an `internal` constructor the startup path can call. It has to create `Storage` if it is missing, point `sessionFile` at "session.dat" inside it, and set up `http` with a 20-second timeout. It also loads or creates the ECDsa device key in "device.key". On first run it generates the key and writes it with `AtomicWrite` through `Protect`. After that it imports the key through `Unprotect`. From the key it derives `publicKey` and `keyHash`, and `fingerprint` from the machine name. It then starts with an empty `Lease` and `PendingCart`. Keeping the device key stable across launches matters because the device hash goes into every challenge and lease call.

Session restore mirrors `SaveAccount`. It parses the unprotected JSON and reads token, account, recovery and cart. Any failure, such as a corrupt file, a missing property or a failed `Unprotect`, is swallowed, and the client simply stays logged out. Reading all four values into a tuple before assigning them means a half-read file doesn't leave some fields set and others blank. If the session file doesn't exist, the constructor returns early. A damaged "device.key", on the other hand, is not caught, so construction throws. I should decide whether the caller handles that, but I'll leave the behaviour as it stands.

One subtlety is how the URIs are combined. Both call sites pass paths that begin with "/" to `new Uri(base, path)`, so any path part of `ServiceUrl` is dropped and only scheme, host and port are kept. The config value needs to be a bare origin, or the paths need to change. I'll note that next to the config. The protect entropy comment also still applies: the constructor depends on `Unprotect` matching how these files were written.

Tests should cover several cases. Two clients built in turn over the same storage folder have the same `publicKey` and `keyHash`. A garbage session file gives a client with an empty token instead of an exception. A valid saved session brings back account, recovery and cart. Challenge and request URIs are built from `CommercialConfig.ServiceUrl`. Lease acceptance is handed `CommercialConfig.SigningPublicKeySpki`, so swapping the config changes both with no other edits.